Removing a queued item from the SQLite queue does not work: the removal step compares raw file name, folder path and destination strings where the database holds record ids. Removal should delete the right entry so the queue and its backup stay consistent. Target lookups also execute their query twice.

In DoRemove I currently split the source into a bare file name and a directory path. I then set ver to a plain copy of that path, via path.Substring(0), and never use dest at all. The removal that follows probably matches against the id columns that reference the filename, folder and target tables. So the raw strings will not match anything, and the version is wrong in any case. The fix is to resolve each part through FindItem against its table: the file name against TABLE_FILENAM, the directory against TABLE_FOLDERS, and the destination against TABLE_TARGETS. Each result goes to a string with ToString. I still need to check what FindItem returns when nothing is found, because a missing item would then give a value that matches no row rather than failing loudly.

Separately, in the target lookup loop, I create a reader from an unrelated cmd and then overwrite it with c.ExecuteReader. That runs a stray query and leaves a reader open, so I keep only the one on c. A test should queue an item, remove it by source and dest, and confirm the row is gone.